Several message-handling faults in the socket layer need fixing, each pinned by a regression test. A client connected to an IPv6 address cannot send UDP packets. A processor that sends while an incoming message is only half read can put out the wrong bytes. After a malformed header arrives, later valid contracts may not get through. JSON contracts reach their handlers with a missing body, or a body whose Validate() returns false; they should be checked the same way binary contracts are. These faults break real connections, so each needs a test that fails on today's code.

Today the channel processor keeps a single field, _currentMessage, for two jobs. It holds the message being sent, so a partial send can resume. It also holds the message being received, so ProcessIncomingData can carry a cut-off message over to the next receive. If a receive leaves a partial incoming message there and SendMessage runs before the rest arrives, the two paths share one object. The send probably resumes the half-received message, or the receive later appends to an outgoing one. The fix is to give incoming data its own field, _incomingMessage. Dispose has to release it as well, and while I am in Dispose I also drain and dispose whatever is still in _messageQueue. A message dropped because the queue is full should be disposed too, not just abandoned. Guarding the shared field with a state check would also work, but a separate field is simpler and removes the coupling.

The UDP path creates its socket with AddressFamily.InterNetwork whatever the remote address is. An IPv6 endpoint then cannot be used from an IPv4 socket. Taking the family from remoteAddress.AddressFamily is the direct fix.

For JSON, Dispatch deserializes a JsonMessage<T> and passes jsonObject.Body straight to the handler. A message with no body therefore reaches the handler as null, and an invalid body is never checked. It should reject a null body, or one whose Validate() returns false, and log it like a bad message. The binary path currently only checks instance != null, so it needs the Validate() call as well, to keep the two paths consistent.

The tests need a way to reach the processor without a real server. I will write a small BaseChannelProcessor subclass that uses one SocketAsyncEventArgs for both directions. Its ProcessReceive handles a single receive and sets an event, with no receive posted again, so the first receive's partial state stays put. It is built with a null pool and a minimal BaseSocketInterface owner. The peer sends only the first 20 bytes of a message with a 100-byte body. Once that receive lands, the processor sends a small message, and the peer must get exactly that message's bytes. This test pins down the split between sending and receiving state. TestClient also needs a constructor taking an address and options, so a client can be built against IPv6 loopback with TcpAndUdp.

For IPv6, I open a TcpListener on IPv6 loopback and bind a UdpClient to the same port. Then I send a packet and check that the int at offset 8 of the datagram equals the contract's message type. The receive timeout keeps a failure from hanging the run.

For the malformed header, the client first completes a round trip, then sends an empty-bodied message built with the extra flag on FromOutgoing. After a short pause it sends a valid echo, which must still come back with the right payload. Whatever keeps that stream usable probably sits in other files and still needs a look. The JSON test registers a handler for a contract whose Validate() requires Text. It sends three messages: one with no body, one with an empty body, and one with Text set. Exactly one must reach the handler, and it must carry the text. ContractDispatcher is static, so that handler stays registered for the rest of the run. The tests in this collection do not run in parallel, which helps with shared state.